The world editor tests confirm an object's placement by reaching into the scene for the MobileDragControl component and calling Confirm() on it directly. That skips the real confirm button, so the tests never check that the player can actually see and click it. Placement confirmation in these tests should go through the confirm button, the same way a user does it. Tests that do this today should show whether that button is present and working.

Right now several tests, such as the tree selection test, the placement-validity test and the knight trigger test, find the drag control with UnityEngine.Object.FindObjectOfType<MobileDragControl>() and call Confirm(). That works even if the button is hidden, mis-wired or never created, because it goes straight to the method. Everywhere else these tests drive the UI through game.Do("click …") with named buttons, and that is the better route here too. So I will replace each direct call with game.Do("click confirmBtn"). The button is probably named confirmBtn, but I still need to check that the name matches the button in the scene. One test cached the menu in a local variable and called Confirm twice. That variable goes away, and both calls become clicks.

Once no test touches MobileDragControl, the using WorldEditing.UIElements import is unused in this file and in the fence test file, so I'll drop it there. The fence file still needs WorldEditing.UIElements.Chainable. The lamp test file uses the fully qualified type name and should switch to the click as well. The tests should still pin down what they already pin down after a confirm: the object stays selected after the first confirm, the drag moves it to the new position, IsSaved becomes true, and the selection clears after the second. If the button ever stops responding, these tests should now fail.